In the text module editor, some menu entries do nothing when clicked. The three spell-check entries (marked node, marked branch, whole tree) work from the tree's context menu, but the matching entries in the other menu give no response. In the same way, Undo and Redo work from the main menu but not from the tree's right-click menu, even though that menu shows them and enables them in step with the main menu. Every visible spell-check, Undo and Redo entry should do exactly what its counterpart already does, so users get the same result whichever menu they use.

Each spell-check click handler in this form handles only one source: `cmn_spell_check_mk`, `cmn_spell_check_mz` or `cmn_spell_check_whole_tree`. Each sets `WSS.spellcheck = True` and then calls the matching routine. `MenuItem52`, `MenuItem53` and `MenuItem54` appear to be the duplicate entries for the same three actions, but nothing handles their Click events, so clicking them does nothing. The undo side has the same gap. `mnu_undo_Click` and `mnu_redo_Click` handle only the main-menu items. The context-menu items `c_mnu_undo` and `c_mnu_redo` do get enabled in `Cmenu_Popup`, which copies the enabled state from the main-menu items, but they have no handler. A user can see an enabled Undo in the context menu that does nothing when clicked.

The simplest fix is to add the extra menu items to the existing `Handles` clauses. I could write separate handlers that call the main handler or use `PerformClick` on the main item, but that adds wrapper code and a second path for the same action. Sharing one handler keeps the behaviour identical, including the `undo_count` decrement before `get_undo` and the enable/disable logic that follows. None of these handlers use `sender`, so wiring more sources to them is harmless. The generic `MenuItem52`–`54` names are unclear. I still need to check in the designer code that they are the right spell-check entries, in the right order, and that they are declared `WithEvents`, or the `Handles` clause will not compile.

Tests should click each newly wired item and check that it has the same effect as its counterpart. `c_mnu_undo` should restore the previous snapshot and change the enabled state of Undo and Redo the same way `mnu_undo` does. `c_mnu_redo` should re-apply the change. Each spell-check entry should set `WSS.spellcheck` and check the intended scope of the tree.